Fights other than story stages never really happen. When the survivor trial, the damage ladder, a wanted boss, a preaching throw or the guild boss begins a battle, the battle scene loads and shows the right name, but no enemy is set up. Nothing is fought, and no end of fight reaches the server. Each of these fights should face the boss its begin reply (or entry) names, at the right level and difficulty. It should run to its end and report it, then return to the main scene or the next survivor wave, as the game intends.

Right now BattleManager's setup resets recentEnemyBattleInfo to null and then fills it only for a normal stage and for the boss stages that come from a brief. Every other BattleStageType reaches StartFight with no enemy at all. The tests hide this because they only check the area label and the bottom buttons. For the damage ladder, the test even sets GameData.Instance.damageLadderEnemyID by hand, so nobody ever checks that the entry reply fills it in.

GameData already keeps most of what these fights need: damageLadderEnemyID, preachingBossID, unionBossInfo and recentSurvivorWave. The wanted boss is the gap. Handle_BeginWantedBoss hands the begin reply to the wanted boss panel and stores nothing. I'll give GameData a wantedBossInfo, set it when the result is 0, and read it in the setup like the others. The other way would be to let the panel push the boss into BattleManager. That would tie the fight to a UI object that may be missing, so GameData, where the other modes already keep their boss, is the more consistent place. The level and difficulty rules come from the begin replies. The ladder, a survivor wave and a preaching throw fight at the player's level. The guild boss and a wanted boss fight at the level their reply gives. A survivor wave uses its own difficulty, the guild boss the difficulty GuildConfigManager derives from its boss ID, and the rest difficulty 1. A small BossEnemy helper over BossConfig and DifficultyConfig covers all five modes, and a SurvivorWaveEnemy helper keeps the wave lookup in one place.

Once fights actually end, a second problem shows up. The player's update calls DamageEnemy and then still regenerates recentHP. So when the killing blow ends the battle, HP keeps climbing after the result has been decided, and the HP bar drifts away from the remainingHP reported to the server. I'll return as soon as battleEnded is set after the damage step.

There is a third problem. LoadingManager pauses any existing BattleManager with LeaveBattle when it loads the main scene. That is right when leaving the stage scene. But coming back from a peak replay, a battle kept from an earlier fight gets paused even though nothing will clear it, and it stays held into the next fight. The pause should happen only when the previous scene was StageScene.

The test helpers should go through the game's own message handling rather than build state by hand. MainScene should feed SERVER_MSG_EGF_ENTERGAMERET, so the player info and battle stats come from the real handler. The ladder test should feed SERVER_MSG_ENTER_DAMAGE to name its boss. The preaching test should feed a belief board and then a BELIEF_GO onto the boss block.

The tests should pin down that each fight runs to its end and sends CLIENT_MSG_BOSS_BATTLE_END with the right type, enemyId and enemyLevel. A helper runs the frames and reads that request. For the survivor trial, the first wave's report should be a win, and the player HP slider should equal remainingHP over full HP. The next-wave reply should then start the next boss in the same battle, and an end reply with no next wave should bring back the main scene. The guild boss test should also check that the UI returns to GuildBossState. The wanted test should fight once, return, play a peak result to its back button, and then begin another wanted fight, to show the kept battle isn't left held.